When saving a chart's titles through SetAll(ado, gStruc), the chart's title list is temporarily swapped into the instance. If the save fails, the instance keeps the other chart's titles. The previous list should be restored whether or not the save throws, so later calls act on the right data.

Right now SetAll(IPhdAdo, GraphStruc) stashes graphTitles in tempStruc, assigns gStruc.graphTitles, calls SetAll(ado), and only then assigns tempStruc back. The doc comment already admits that an exception from SetAll leaves the swap in place. A database error mid-save would therefore leave this instance holding another chart's title list, and the next operation on the object would quietly use the wrong data. I'll wrap the inner call in try with the restore in finally. Catching and rethrowing would add nothing. Adding a restore to every error path inside SetAll would scatter the fix. The exception still propagates unchanged, and the doc comment needs to say the list is restored even on throw.

The same swap-then-restore pattern appears in sibling table classes, swapping workList or PhdAdoClass around setAll, loadHurdles and setById. Those get the same treatment so they all behave alike. A test should make the inner SetAll throw, then check that graphTitles is the original list reference and that the exception still reaches the caller.